Two problems show up in the stock screens. First, when the same product is scanned twice onto one PZ, the stock figure counts both lines, but the product's history in Historia should also list both lines and end at that same stock. Today the two can disagree. Second, Przegląd's PZ list should draw a cancelled document in the error colour as soon as the list opens, and a normal one in black. A cancelled document should not look like a live one. The tests should pin both behaviours down through the real screens.

The first test builds a PZ with a single line of 5 pieces and only checks that the stock column in the grid reads 5 and that the grid holds one row. That never exercises the case that causes trouble in practice: the same item scanned twice onto one document, which gives two poz_dok rows identical in every value. The grid sums them, but the history view has its own query in Magazyn.HistoriaTowaru. If that query collapses identical rows or computes the running balance differently, Historia shows one line and a stock of 5 while the grid says 10. I still need to look at how HistoriaTowaru builds its rows. The likely suspect is anything that deduplicates, such as DISTINCT or UNION.

For the test, I can insert the same static poz_dok values twice. The second Insert call reuses the pid_dok, pid_towaru, ilosc and cena_zak already set, which is exactly the "scanned twice" shape. Then the grid must show 10. HistoriaTowaru for that product must return two rows, and the "stan" on the second row must be 10. That pins both the count of lines and the final running balance, so it catches a fix that keeps both lines but miscounts the balance.

The second issue is colouring in Przegląd. Its constructor wires dgDok.keyEnter and the button handlers but never hands the grid a RowColor callback. So the list probably draws every document in the default colour until something else restyles it, and a cancelled PZ looks like a valid one. The fix on the form side is to set dgDok.RowColor to the form's own row-colouring method, so each row is styled as it is bound. That is simpler than restyling rows by hand after each Start or refresh, which would be easy to miss on some path.

The existing test for a new document after a cancelled one drives Dokument directly. It sets pid = 1, calls Start, cancels, then resets pid and starts again. That bypasses Przegląd entirely, so it cannot see colouring at all. I want the test to go through the real path instead. It should show a Magazyn and a Dokument and register them on MainForm.Instance as magazyn and dokument, with closeMag false. Then it starts m.przeglad for PZ and uses Przegląd's Edytuj and Nowy buttons to open the document. This also checks that editing the cancelled PZ and leaving with Anuluj leaves it cancelled, and that Nowy still stores a fresh PZ with its line.

The key assertion is on the first paint. Right after Start, before any editing, row 0 (the cancelled PZ) must carry Theme.Colors.Error.Fore as its DefaultCellStyle.ForeColor. If colouring only happens on a later refresh, the test fails. After the new document is saved, row 1 must be Color.Black. That catches a callback that paints every row in the error colour. The existing checks stay: documents (1, 1) and (2, 0), and one poz_dok row for pid_dok 2.

Other pieces move alongside this work. The rates report should ignore the group filter when its combo box is disabled. The invoice printout should add the change only to a cash totaliser row, not to whichever row follows when the first payment was cash. Those have their own tests elsewhere, and nothing in this test file depends on them.